Every line in the front-screen cart shows the ✎ button, even lines that are plain products with no menu composition. On those lines the button has nothing to edit, so it only confuses staff at the till. Only menu lines should offer ✎. Every other line should keep its remove, quantity and add controls unchanged.

The cart's item template is built from ItemText and ItemButton pieces, and the last piece is ItemButton(EditMenu, "✎"). Nothing controls its visibility, so it appears on every row of CartProduct. EditMenu opens the line's composition, and that only makes sense for a menu. The plan is to build the button before the template and bind its VisibilityProperty to a "MenuVisibility" property on the line, the same way the other item pieces bind to line properties such as "NameWithCustom". The button is then hidden per row without any code-behind check. This assumes the line type exposes MenuVisibility as a Visibility. If it does not, I have to add it there, collapsed for non-menu products.

I need to check that ItemTemplate really copies per-row bindings from the element I pass in, since I now set the binding on a single instance. If it only uses the element as a factory shape, the binding may not carry over. A UI test is hard here. Most of the value is in a model test that checks MenuVisibility for menu and non-menu lines.